The meter element's curve-data scale settings (the threshold value, the mode that picks which side of it gets highlighted, and the highlight colour) are still read and written through the fields mvh, mvi and afy. They are now exposed as Position, Divisions and LineColor, so the element no longer lines up with the type it uses. The element should use those names everywhere it applies bound values and draws curves and bars. Threshold colouring, parsing of bound values and the compare pixel must behave exactly as they do today.

The element uses the three scale fields of CurveData in two places. In the value-binding code it reads values[hashval] and writes each field. The threshold goes through System.Convert.ToSingle. The mode is parsed with short.TryParse when the value is a string and with Convert.ToInt16 otherwise. The colour is handled the same way with long.TryParse and Convert.ToInt64. Every assignment sits in a try/catch. In the drawing code the threshold feeds ScaleToPixel to compute comparePixel, next to Scale.CurrentValue and Scale.MaxValue, and the mode and colour decide SecondaryColor for each value and each line segment.

The need is a naming mismatch. The element refers to mvh, mvi and afy, but the scale type is now meant to be used through Position, Divisions and LineColor. Probably the fields of that type have been renamed, so this element has to follow or it will not compile against it. I still need to check the scale type's definition to confirm that the types match: a float-compatible Position, a short Divisions and a long LineColor.

I am doing a straight rename at every use. I am not adding aliases or wrapper properties that keep the old short names alive. Keeping both spellings would leave two ways to reach the same state, and the generated binding code would drift further from the type. The new names do not describe how the drawing code uses the values, especially Divisions acting as a 0/1 mode selector. Even so, I follow the type rather than invent local names. The explanatory comment above the colour block still says mvh, mvi and afy, and it probably deserves a look so it matches the new names.

Behaviour has to stay identical, and the edge cases are all in the unchanged conditions. With mode 0, a value strictly below the threshold takes LineColor. With mode 1, a value strictly above it does. Any other mode, or a value exactly on the threshold, keeps FillColor. Colours are still masked with 0xFFFFFFFF.

For segments that cross comparePixel, the split logic only tests mode 0 and treats every other mode through the else branch. The second half flips to LineColor when the first half was FillColor. The string branches still ignore values that fail to parse, and non-string values that fail conversion still fall into the catch.

Beyond this file, anything else that touches CurveData.Scale by the old names needs the same rename, and I should search the project for remaining uses of mvh, mvi and afy on that type. The new ShortPairState fields on Cjo and Ckc come with the same change. They do not touch the scale fields, so they need nothing here.

A test should bind a float threshold, a mode given both as a string and as a number, and a colour given both ways, then confirm that each lands in Position, Divisions and LineColor. It should also pin down the colouring. With Divisions 0, values below Position are drawn in LineColor. With Divisions 1, values above it are. Values equal to Position and other modes stay in FillColor. A segment crossing the threshold should get two colours. comparePixel should come out the same for a known Position, MaxValue and CurrentValue.